The UI test classes each carry their own copies of the same plumbing. Every class has its own way to run a test on an STA thread, pump the message loop, point the Program Files variables at the temp folder, copy the virtual sensor data, open a home form, and call private handlers by reflection. These copies have already drifted apart in timeouts and in how failures are reported. Fixing or extending one means editing several files. I want the test classes to share one implementation. ConnectionTests should keep testing exactly what it tests now, without its private copies.

ConnectionTests defines its own RunOnUiThread, which runs the test on an STA thread, joins for 120000 ms and rethrows only the exception type and message. It also defines Pump, which calls Application.DoEvents every 20 ms until a condition holds or 20 s pass. Its static constructor sets ProgramFiles(x86) and ProgramFiles to the temp path. SearchVirtualFolder copies the *.vsf files from data/Connection into a fresh "ssm-connection-" folder, builds a BaseForm with a CommJob, adds the two connect panels and shows it. The mouse helper finds Control.OnMouseDown and OnMouseUp through BindingFlags and invokes them. SetupTests and SearchTests hold near copies of the same code: SetupTests joins for 180000 ms and appends the stack trace, and SearchTests sets the same environment variables.

The duplication is the cause, and the timeout drift is already a symptom. I'm moving all of it into one internal static class, TestSupport, and bringing it in with "using static Tests.TestSupport" so that call sites read the same as before. A shared base class is the alternative, but xUnit test classes with static constructors don't need one, and a static import leaves the inheritance free. I'm also not keeping thin private wrappers in each class, because that would bring back the copies I'm removing.

Pump now takes the timeout in seconds as an argument, and each existing call in ConnectionTests passes 20 so its behaviour stays exactly as it is. There is a millisecond-only overload as well, but these call sites all have a condition to wait on, so they use the conditional form. RunOnUiThread takes a seconds parameter that defaults to 120, which is what ConnectionTests uses today. SetupTests would need 180 if it wants to keep its old limit, and I should check that when I touch its call sites. The shared version includes the stack trace in the rethrown message. That only changes the failure text, not whether a test passes.

SetProgramFilesFolders also creates the "Obdelin/Matrix Virtual Sensors" folder under temp, because that is the folder the installer would normally create. ConnectionTests previously relied on the connect menu coping when the folder was missing. Creating it up front may change what the menu finds, so I need to check the tests that count sensors. The assertion that expects three sensors after the add is the one to watch. The _dataDir field in ConnectionTests stays and is now built from DataDir.

SearchVirtualFolder shrinks to CopyVirtualFolder plus OpenCommJob(out form), followed by the unchanged setting of VirtualFilePath and LoadControls. I need OpenCommJob to show the form and add both panels exactly as the local code did. Otherwise later lookups such as menu.Sensors and the OK button click will quietly fail. The mouse helper becomes two Call invocations. Call searches public and non-public instance methods by name and argument count and unwraps TargetInvocationException, so OnMouseDown and OnMouseUp with a single MouseEventArgs should resolve as they do now. I'll need to confirm that BaseForm doesn't add a one-argument overload under either name, because that would make the lookup ambiguous. System.Reflection drops out of the usings here. System.Threading stays, since other code in the file may still use it.

There is nothing new to test. The check is that every existing test in ConnectionTests, SetupTests and SearchTests passes unchanged on the shared helpers. The 20-second waits and the 120-second join still hold for this class, and the virtual folder copy still holds only the Connection data files.